The end-to-end update tests never check that a file marked to run after download actually runs once an edition is installed. Add an executable setup step to the test edition, and have the install test confirm that it ran, so a regression there fails the tests.

Right now the install test checks that editor.txt and readme.txt land in the app directory with the expected contents. It also checks that the registry value "Installed" equals "2025" under the edition's key. Nothing in the fixture's edition is flagged with ExecuteAfterDownload, so the post-download execution path gets no coverage. I'm adding a setup.sh file to the fixture. It has ExecuteAfterDownload set, ExecuteFileName pointing at /bin/sh, and "setup.sh" as the arguments. The script writes a marker file using dirname of $0, but since $0 is the relative "setup.sh", dirname gives "." and the marker ends up in the working directory, not necessarily next to the script.

The install test then only needs to assert that setup-ran.txt exists in _env.AppDir. I'm checking that the marker exists and not what it contains, because the script's side effect is the only evidence that it ran. Adding a third file to the edition also breaks the plan-initialize test. That test lists the files exactly, so it now has to expect editor.txt, readme.txt and setup.sh, and its count goes from 2 to 3.